The chart control throws in several edge cases that should be harmless. Removing axes before the grid layer exists gives a null reference. Resetting or clearing the DataSeriesInfos collection fails because the old items are not reported on a reset. A series whose axis list lacks a horizontal or vertical axis, or holds a null entry, breaks the redraw. A series whose subsampled Y values are all NaN throws. An exception while drawing can leave the data locks held. In all these cases the chart should keep working, and empty or partial input should draw nothing rather than crash.

Start with axis removal. RemoveAxes wraps a batch in SuspendRendering and ResumeRendering on gridLayer. RemoveAxis brackets its own work the same way and, in one branch, calls gridLayer.FollowAxis. gridLayer is probably created only once the visual tree is built, so removing axes early dereferences null. Every one of those calls should become null-conditional. With no grid layer there is nothing to suspend or follow, so skipping the calls is correct, and the axis bookkeeping between them still runs.

The collection-changed handler fails on Reset because e.OldItems is null for that action. The Reset branch only runs its loop when oldSeriesInfos is non-null, yet inside the loop it enumerates e.OldItems again. I'll enumerate oldSeriesInfos instead. When it is null, which is probably always the case on a Reset, I'll rebuild it from the drawn lines. That means every distinct non-null SeriesInfo on this.lines that is no longer in DataSeriesInfos. Those are the infos still carrying our CollectionChanged and PropertyChanged handlers, so each one gets unhooked exactly once. The lines are a better source than the event args, because on Reset the args carry nothing.

In the redraw lambda that builds linesAndAxes, Axes.First with an orientation test throws when no axis matches, and throws a null reference when an entry is null. I'll switch to FirstOrDefault with a null guard and fall back to ActiveAxisX or ActiveAxisY. The line then draws against the chart's active axes instead of aborting the whole redraw. This still assumes the active axes are set by the time lines are drawn, which I should confirm.

Next is the section that takes dataSeries.DataLock and info.SubsampledDataLock as read locks. It releases them only at the very end, so any exception in between, such as a bad point or an axis with zero pixel value, leaves both locks held. Writers waiting on those locks would then block. I'll wrap the body in a try block and keep the normal release as its last statements. A catch block releases both locks in the same reverse order and rethrows. The matching method in the sibling chart class gets a finally instead, so the two classes handle this in the same spirit.

GetSubsampledPoints seeds previousY from the first point whose Y is not NaN, using First. Its comment puts the burden on callers, but an all-NaN window, such as a gap across the visible range, breaks that rule and throws. The method is an iterator, so an Any check followed by yield break simply produces an empty sequence. I'll update the comment to say that nothing is emitted in that case. The extra enumeration is fine for an in-memory list but is worth a look if callers ever pass a lazy sequence.

The sibling chart class has the same code shapes, so it gets the same guards. Tests should cover several cases. RemoveAxes and RemoveAxis should not throw before the template is applied. Clearing DataSeriesInfos should unhook handlers, so that a later change to a removed info no longer triggers the chart. A series with only a vertical axis, or with a null axis entry, should render against the active X axis. An all-NaN subsampled input should yield no points. Finally, after a forced exception during point building, both read locks should be free so that a write lock can be taken.